The cell comment dialogs in the table view still ask for dialog types the dialog service no longer recognises (`Close`, `OkCancelAndSecondaryButton`). They should use the consolidated types (`DialogClose`, `OkCancel`) that the rest of the codebase is moving to. This keeps the project building and the comment dialogs behaving consistently with other dialogs.

Both comment dialogs pass `rtCellCommentControl` to `ShowDialogWithResultAsync`. The first asks for `DialogType.Close`. The second asks for `DialogType.OkCancelAndSecondaryButton`, with `PrimaryButtonText` "AcceptChanges" and `SecondaryButtonText` "Delete". Across the codebase, callers are being moved off a sprawl of near-duplicate names (`CloseOnly`, `ReportWindow`, `Custom`, `Okay_Abort` and similar) onto a small set: `DialogClose` for display-only dialogs and `OkCancel` for dialogs that confirm. So I map `Close` to `DialogClose` and the secondary-button variant to `OkCancel`. I am not inventing a local alias, so every call site stays on one vocabulary.

The risky case is the second dialog. It relies on a third "Delete" button, and `OkCancel` does not obviously promise one. I still need to check that the dialog service renders the secondary button whenever `SecondaryButtonText` is set, and that the result the code branches on for Delete still comes back. A test should cover three things. The close-only comment dialog opens and closes. The editing dialog shows accept, delete and cancel. Each of the three results reaches its handling path.